The tests for the debtor export wizard carry their own plumbing. Each test opens the main window, shows it, starts the wizard and casts pages out of WizardController.Controls, and each keeps its own private Find helper. The old SampleClient.CloseDialogsDuring helper only counts how many dialogs closed, so the tests cannot check which message appeared or what it said. Two facts also run the whole export twice to check a single run. The tests should use the shared test helpers, run the export once, and check message text and dialog types exactly.

Right now each debtor export test does the same setup by hand. It calls client.OpenMainForm(), then main.Show(), then WindowManager.GetInstance.ShowWizard(WizardAction.DebitorExport, main), and then reads pages as wizard.Controls[n] with casts. A private Find(parent, name) helper returns an untyped Control, so every caller casts it or reads .Text from the base class. Dialogs are closed through SampleClient.CloseDialogsDuring, which returns only a count. The "Fertig without debtor" test can therefore only say that one dialog appeared, not that it was the "Es wurde kein Debitor selektiert" message. In RunExport the count of 1 does not show that the dialog was the export note rather than some other modal.

The other test files are moving to the shared helpers in TORDEREL.Factoring.Presentation.Common: client.ShowWizard(action), Ui.Page<T>(index), Ui.Find<T>(parent, name), Ui.Table(grid), and DialogDriver with its Messages list and On<TForm>(handler). DebitorPageTests drops its own DialogAnswerer and reflection helpers. DispoTests drops Feld<T>. The open-item tests use Ui.Page and Ui.Table. This file should match them, so its private Find goes and every lookup becomes typed: TextBox for textBoxLetzteDebExport and textBoxProtocol, RichTextBox for rtBx_Summary, DataGridView for the grid. Ui.Table replaces the cast chain through BindingSource. I need the new using for Presentation.Common.

RunExport changes signature. It takes the SampleClient rather than a MainForm, sets LimitAnfrageBetrag through client.Settings rather than SettingsService.GetInstance, and opens the wizard with client.ShowWizard. It returns the MainForm so the caller can dispose it in a using block. The caller no longer gets the WizardController, so page 2 is reached with Ui.Page<Control>(2). For the export note I register DialogDriver.On<MessageWarningExport>. The handler increments a counter and sets DialogResult.OK. I then assert the counter equals 1. That checks the dialog type, not just that some modal closed. SettingsManager.Settings.ShowMessageExport stays true before the Post click so the note actually shows.

Two facts both ran the full export: one checked the transaction, overview and protocols, the other checked the archive contents. I merge them into one. I capture the archive path while the transaction is checked inside the using block. After the main window is disposed I check that the temp folder is empty, that the wrong password throws on Unzip, and that the right one extracts the Limitantrag CSV with the expected lines. Doing these checks after disposal keeps the order of the old second test, where unpacking happened outside the using. One export run then backs all the assertions, and the file header comment loses "archive" from the list of things the test covers.

For the no-debtor case I replace the `weiter` variable and the dialog count with a DialogDriver scope. Inside it, summary.OnForwardClicked() must return false and Assert.Single(ui.Messages) must contain "Es wurde kein Debitor selektiert". This pins both that exactly one message appears and what it says. The checks that no transaction exists and the export folder is empty stay, as does NavigateWizardToFinish(true).

What the tests should pin down after this: three files in the transaction, in the order Limitantrag_, .csv, Limitanfrageprotokoll_. The overview timestamp matches the transaction. The protocol text names both debtors. "Beenden" closes WzdFormMain. The archive opens only with Passwort. The exact CSV lines match. The single export note is a MessageWarningExport. One thing still needs a check: that DialogDriver without handlers answers plain message boxes, which the DispoTests use suggests but I should confirm.